The EmlReader class in MailReader is hard to read and maintain. Every method carries a no-inlining attribute, which adds noise and keeps the JIT from making its normal choices. The constructor assigns logFileName twice. ParseEmlDate declares its mail object as null and then assigns it on the next line. ReadMail names its Chilkat email object with the single letter m, keeps return values that are never read, and calls ToString on a value that is already a string. I want the class cleaned up so it reads plainly, with behaviour exactly as it is today.

EmlReader wraps the Chilkat COM email object to turn an .eml file into a Mail value object. Each public member has a MethodImpl(MethodImplOptions.NoInlining) attribute, which is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods seems to need that: there are no stack-walking or caller-identity calls. The attributes only stop the JIT from inlining, so I will drop them and the import with them. Nothing else in the file appears to use that namespace, but I will confirm it compiles cleanly afterwards.

The rest is small noise. The string-argument constructor sets logFileName to null and then, straight away, sets it to the substring after the last backslash. The first assignment is dead, so I keep only the second. If txtFileName has no backslash, LastIndexOf returns -1 and the substring starts at 0, giving the whole name, which is unchanged. A null argument throws in either form. The parameterless constructor keeps its single null assignment. In ParseEmlDate, the separate null declaration and the new ChilkatEmail2Class assignment become one initialised declaration. The try/catch around them does not change.

In ReadMail, the single-letter variable m is used dozens of times across the recipients, dates, subject, attachments and body handling. I will rename it to email. It stays declared as null before the try block, so its scope and lifetime do not change. The HtmlToText instance named c becomes converter for the same reason. I considered going further, for example hoisting the repeated GetPlainTextBody call or merging the many per-property try/catch blocks. I am not doing that, because each catch logs its own failure, and hoisting would change how many times the COM method is called. This pass should change names and dead code only.

Two return values are captured and never read: p_SaveAttach from SaveAllAttachments and iFlag from SaveRelatedItem. I will call both methods as plain statements. The calls still happen in the same order with the same arguments, so attachments and inline related items are still written to attachPath or newDocpath. Nothing branched on those values, so no error handling is lost. Application.StartupPath is already a string, so the ToString call adds nothing. Removing it leaves the Temp path identical.

Edge cases I want to keep exactly as they are: LoadEml returning something other than 1 still logs "eml not loaded" and returns null. The related-items loop still runs from 0 up to NumRelatedItems minus 1. A file that already exists in the temp folder still goes through the same renaming logic before SaveRelatedItem. The HTML path still picks HtmlToText only when HasHtmlBody is 1 and GetPlainTextBody is null, falls back to the plain-text body otherwise, and uses Body when there is no HTML. All these conditions stay as they are, with only the receiver renamed.

There are probably no automated tests around this class, since it depends on the Chilkat COM component. A useful check is to run ReadMail on a small set of sample .eml files before and after the cleanup and compare the resulting Mail objects. The set should include multiple To/CC/BCC recipients, regular attachments, inline related items with clashing file names, HTML-only bodies and an unloadable file. The strTo, strCC, strBCC, strFromAddress, dates, subject, body and the saved files in Temp should match exactly. ParseEmlDate should return the same date string, and both constructors should produce the same logFileName.